When the retro text writer's label holds only one line, advancing to the next page crashes. This happens when a colour tag is carried over from the line that scrolls off. The next line should appear in the colour that is still open, for example "[ff0000]word.[-]". Single-line text boxes must page through coloured messages without errors.

At this point the writer reads the open colour tags from the first line of TextData.LinesInBox and removes that line. It then prepends the tags to LinesInBox[0]. The existing comment already admits the problem: when the box holds only one line, removing it leaves the list empty, and indexing it throws. With maxLineCount of 1 this path runs on every page turn, so a colour that spans lines breaks the writer.

I don't want to just skip the insert when the list is empty, because the colour would then be lost. The next line to show still sits at the front of TextData.CurrentMessage, so the tag belongs there. I'll prepend to LinesInBox[0] when it exists and otherwise to CurrentMessage[0]. I should still check what happens if CurrentMessage is empty too; that is probably ruled out earlier, but it needs a look. A test should set maxLineCount to 1, write "[ff0000]A red " and "word.[-]", and check that the second page reads "[ff0000]word.[-]".